The FNV hashing in this channel struct's GetHashCode, and in many other Ebx value types, repeats the raw offset basis and prime as literals. Readers have to recognise the numbers, and one typo could quietly change every stored hash. The constants should be named once and shared, with every hash result staying exactly the same.

GetHashCode here starts from (int)2166136261 and folds in KeyCount, KeyTimesOffset, KeyValuesOffset, Min and Range, in that order, by multiplying by 16777619 and XORing each field's hash. The other Ebx types repeat the same two literals in different spellings: (int)2166136261, -2128831035, and unchecked(-2128831035 * 16777619). The first two spellings are the same 32-bit value, but nothing ties them together. I'll give the offset basis and the prime one definition each, as Init and Prime on an FNV1Hash holder, and point every GetHashCode at them. I'm choosing named constants over a shared helper method because the fold stays visible and the generated pattern is easy to update mechanically.

The key constraint is that nothing hashes differently. Init must be the int whose bits match 2166136261, and Prime must be 16777619. Both have to be typed int, so the multiplications stay 32-bit and still wrap inside the existing unchecked contexts. A uint constant would promote the arithmetic and break the assignments back to int. Field order stays exactly as it is. A test should fix known hash values for sample inputs, including this five-field channel, and confirm they are unchanged.